The HVAC editing forms wrap every design-parameter read and write in an explicit cast of the worked component to DesignComponentWithCata. This form sets ALEA from the AARR field, fixes STAT, ARRJ, LEAJ and MATL, reads the four arrive/leave sizes, and stores the gauge from the active HVAC spec, and every one of those calls repeats the cast. The same clutter appears across many sibling forms. The forms should read and write design parameters on the worked component directly, so the code is easier to read and a wrong component type is caught when building, not when the form runs.

Right now SetParticularDesignParm and SetMaterialAndGauge reach SetDesparamByDkey and GetDesparamByDkey only by casting workedComponent to DesignComponentWithCata on every line. workedComponent.Angle and GetArrivePoint are already called on it directly, so only the design-parameter accessors need the cast. That points to the declared type of workedComponent, probably in the shared base form or the component hierarchy, being less specific than the one that carries those accessors. The casts are noise. They also turn a type mismatch into an exception at run time when it could be a compile error.

I could cast once into a local at the top of each method. That would still leave a cast in every override of every form. The cleaner fix is for the type the forms see to expose the accessors, and then to drop the casts everywhere. Sibling forms do the same on PipeComponent locals such as adjustComp and objPipe, which assumes PipeComponent also exposes the accessors. Before I touch this file I still need to check where that type change lands and confirm that every form compiles against it, including forms beyond the ones I'm editing now.

Behaviour has to stay exactly the same. ALEA still comes from double.Parse of the AARR control text, STAT stays "BOP", ARRJ and LEAJ stay "FEMA", and MATL stays "ALUM". The gauge is still written only when GetHvacSpecItem returns a non-null item for the arrive point's connection type and the four sizes. Angle is still parsed from ANGL. A test should drive this form and check that those parameter values and the gauge match what the cast version produced. It should also check that a null spec item still leaves GAUG untouched. I'll keep the edit mechanical and not change any keys or values while I'm in these methods.